The file read, write and append operations in the IO function map turn the text encoding into a private string name ("utf8", "utf16le", "utf16be") before handing it to the background helpers. That mapping lives only here, sends any unlisted value to UTF-8, and is separate from the way the rest of the program converts its own enums. I want these three operations to use the program's shared encoding conversion, so every place that writes or reads text agrees on the encoding. The signatures callers use should not change.

Today WriteFileRawAsync, AppendFileRawAsync and ReadAsTextRawAsync each call the private EncodingName. It maps Utf16LE and Utf16BE to their names, and its default arm maps everything else to "utf8". The background helpers WriteTextFile, AppendTextFile and ReadTextFile then take that string. So the helpers have to parse names again, and this file keeps its own small mapping beside the shared helpers that convert the program's enums to the Windows ones.

I'll drop EncodingName and pass encoding.SetEncoding() in all three calls, so the shared extension is the single conversion. This probably means the helpers' encoding parameter changes from a string to whatever SetEncoding returns. I still need to check those signatures, and anything else that calls them with a name string, because that code has to change with this. I prefer this to keeping a string table in the background layer, which would keep two mappings that can drift apart. The public overrides keep their UnicodeEncoding parameter, so callers are not affected.

There are edge cases to watch. The old comment says each encoding is written with a byte order mark, so I need to confirm the converted encoding still writes one and that append does not write a second BOM mid-file. I also need to check how SetEncoding handles a value beyond the three known ones, since the old default was UTF-8. Tests should round-trip text through write and read for each of the three encodings and compare the leading bytes. They should append to an existing file and read it back whole. They should also confirm that reading a missing file still returns null.